When the community-translation notice appears after switching to Español, its OK button does not show the Spanish word the notice gives it ("ACEPTAR"). Dialog buttons that are handed already-translated text should display that text as given, so players see their chosen language on the confirm button.

Today the scene setup builds each GameDialog's two buttons as ProxyButtons under the dialog. Those buttons probably run their text through localization again as keys, so an already-translated word like "ACEPTAR" likely gets looked up a second time and comes out wrong. The same pattern plausibly affects every widget whose buttons receive translated text at runtime: the text input dialog's three buttons, the card wheel's OK, Cancel and first custom button, the draft's Begin button, and the main menu's message box button. The fix is to set LocalizeText to false on each of those, as the profile's portrait and deck buttons already do. I prefer this to making the dialog pass raw keys, because the dialogs already translate before handing text over.

In the language test I add a check, after the notice appears, that the first button's child Text reads exactly "ACEPTAR", which pins down that the word is looked up once.